The Leshua service and the NorvaNo service each contain their own copy of the code that posts a request to the pay gateway and reads the JSON reply into a result object. The two copies are almost identical. The only real differences are the gateway URL and the JSON keys that carry the order id and the refund id. Because of that, any fix to how replies are parsed or errors are logged has to be made twice, and the copies can drift apart. We want a single place that handles both gateways, with behaviour for each gateway unchanged.

Today `LeshuaService.Request` builds a fresh `LeshuaPaymentResult`, fills in `service`, `merchant_id` and `device_id`, and posts to `ServeURL` (calling `InitServeType` first if it is empty). It then parses the reply: the error and response codes, `status`, `pay_way`, and the ids under `leshua_order_id` and `leshua_refund_id`. A WebException is flagged separately from other exceptions, and both are logged. NorvaNo's `Request` does the same steps against `Constants.NorvaNo_URI` with `shop_id`, and reads `order_id` and `refund_id` instead. Its `NorvaNoResult` repeats every property of the Leshua result.

I'll pull everything after the gateway-specific parameters out into an internal generic method, `Send<T>`, constrained to `LeshuaPaymentResult`. It takes the result instance, the URL, the service name, the parameters, and the two id key names. `Request` keeps the URL initialisation and `merchant_id`, and passes in the Leshua keys. `NorvaNoResult` becomes a subclass of `LeshuaService.LeshuaPaymentResult`, so its callers keep the same property names. Its `Request` sets `shop_id` and should call `Send` with `order_id` and `refund_id`. I'm passing the key names rather than the whole parsing step, because nothing else in the reply differs between the two. Because the method is generic, NorvaNo callers still get a `NorvaNoResult` back without a cast.

The log lines can no longer say "LeshuaService" or "NorvaNoService", so I'll prefix them with the URL. That still tells the two gateways apart. The `merchant_id` and `shop_id` keys stay where they are, set before the call, and `service` and `device_id` are written inside. Tests should check three things. First, a NorvaNo reply with `order_id` and `refund_id` fills `leshua_order_id`, `refund_id` and `OrderNo`. Second, a Leshua reply is still read from its own keys. Third, an empty response gives the "支付服务无响应" message, and a WebException sets `IsWebException` for both gateways.